The cell formatting helpers call a formatter method named `ahp`, and two different overloads share that name. One takes a value and a width, the other takes only a value. The name does not say what either one does. The two overloads should get descriptive names so callers can tell numeric-with-width formatting apart from plain text formatting.

In this file, two helpers get a formatter through `GetFormatterOrDefault(format, culture)` and call `ahp` on it. One passes `value` and `width`. The other is the culture-aware path, which falls back to it after `TryParseValue` fails, and passes only `value`. Both calls use the same unclear name, so a reader can't tell what each overload does. I plan to call the width-taking overload `FormatNumber` and the single-argument one `FormatText`. These are names only. Arguments and return values stay the same, so formatted output should not change.

The formatter type declares these methods, so the method itself has to be renamed there too. I also need to check that no other callers still use `ahp`. The same pass renames the opaque field `ief` to `Tag` on the range-map segments, along with `e` to `Values`, so I'll apply those alongside. A rename like this doesn't call for a new test. Existing formatting tests for width-constrained and plain output should keep passing, and that shows the right overload is still bound at each call site.